In FlavorScrollViewController, the loop that builds the bottle items is hard to read. The position index is called `num`, and the `Bottle` component is held in a variable called `panel`, so it reads like a different kind of object. There is also a redundant `as GameObject` cast after `Instantiate`. Clean this up without changing layout or behavior, so later work on the flavor scroll view is less error-prone.

The loop takes `index + i` as the item's slot and uses it to compute each item's position. In the horizontal case that slot is multiplied by cell size plus spacing and offset by `space * (i + 0.5f)`. In the vertical case it is multiplied by cell height only. The slot variable is called `num`, which says nothing. Later the loop takes the `Bottle` component into a variable named `panel`, then calls `UpdateFlavor(i, path, path2)` on it and sets its `flag`. The name suggests a UI panel when it is really the bottle. I'll rename these to `itemIndex` and `bottle` so the code says what they hold.

The `Instantiate(prefab) as GameObject` cast is probably redundant if `prefab` is already typed as a GameObject, since the generic overload then returns that type. That needs a quick check of the declaration before I drop the cast. I'm deliberately not touching the position formulas, even though the vertical branch ignores `m_spacing.y` between cells and the horizontal one doesn't. Changing that would alter the layout, and this is meant to be a pure rename. Both variables are locals inside the loop, so nothing else in the project refers to them. There's no new behavior to test. A check that items land in the same positions and get the same `UpdateFlavor` arguments as before would confirm nothing shifted.